Components copied by dragging with the copy modifier come out without their own UID, component number and unique label. The paste paths already renew these, the same way Duplicate does. Every way of copying components should give each copy a fresh identity, so copies never clash with their originals.

Right now this paste sequence, and a second one like it, fetch the pasted objects with GetPasteObjects. Each then loops over them inline. For every DiagramNode it takes the next number from GetNextComponentNo, assigns a new Guid, and sets a label from GetNotSufferIDiagramNodeLabel. The drag-copy sequence calls BaseCopySelection and fetches srcDoc.GetPasteObjects(), but never renews them. Its copies probably keep a missing or shared identity.

Rather than paste the loop into a third place, I'll move it onto DiagramDoc as one method next to GetPasteObjects. All three sequences will call it. Here, with doc cast to DiagramDoc, the call stays in the same spot: after m_pasteObjects is taken and before RaiseSelectionFinished and the unit handling. That way only the pasted parts are renewed, not units appended to the collection later. Non-node objects such as links are still skipped. A test should copy the same nodes twice by each path. It should check that every copy has a distinct UID, a new number and a label no other node has.